The tray icon's context menu labels read "設定(&S)" and "終了(&X)". The "(&S)"/"(&X)" mnemonic suffixes clutter the Japanese labels. The menu should show just "設定" and "終了", so the tray menu looks clean and matches how the app presents itself.

The tray menu is built right after the icon gets SystemIcons.Application and the "NexPad" text. Two entries go into notifyIcon.ContextMenuStrip: "設定(&S)" shows and activates FormSettings.Instance, and "終了(&X)" calls Application.Exit(). The ampersand sets a keyboard mnemonic, and the parenthesised Latin letter is the usual Windows way to give Japanese text one. In a menu opened with the mouse from the notification area, the suffix adds clutter and little use, so I drop it and keep the plain Japanese text.

The only thing I change is the label strings. The delegates, their order and their behaviour stay the same. The trade-off is that neither item will have an access key, so pressing S or X while the menu is open probably no longer selects it. Arrow keys and Enter should still work. If anything elsewhere finds these items by their text, it needs a check. A quick manual check should confirm the menu shows "設定" and "終了" with no suffix, and that each item still opens settings or exits.